In the mayor's city-plan walk, the local flag for a plan entry reads as if it means the entry still needs a building. In fact it is set true when the entry already has its own building in place. Every check that reads it, including the mine/junkyard skip and the "missing building first" branch, therefore reads backwards. Anyone maintaining this code can easily misread the logic or bring in an inverted-condition bug. The flag should be named for what it actually means, and behaviour should stay exactly the same.

Right now the loop over a plan's `planOrder` declares `needsBuilding = false`. It later assigns `needsBuilding = buildingsInPlace.Length > amountOfBuildingsInPlan`, and the comment beside that line says "True means this entry already has its own building in place." Further down, `!needsBuilding` guards the skip for mine entries when stone already has a supply source in reach, and the skip for junkyard entries when waste has one. The same `!needsBuilding` then picks `typeNeedsDistributeMatUpgrade` and breaks as the "missing building" case. So the value means "has a building", while the name says the opposite. A reader has to keep flipping it in their head, and the double negation in `!needsBuilding` meaning "needs a building" is exactly the kind of thing someone might "fix" into a real bug.

I'll rename the variable to `hasBuilding` and change nothing else. The alternative the name suggests is keeping `needsBuilding` and inverting the assignment and every check. That would touch the comparison and the conditions, and each of those edits is a chance to get precedence or polarity wrong. This is especially risky in the mine/junkyard condition, where `&&` binds tighter than `||`, as its comment notes. A pure rename leaves every expression intact. The existing comments already describe the true meaning, so they stay as they are.

The variable is local to this method, so nothing else should need to change, though I'll still search for any other uses. The rename must cover the declaration, the assignment, both halves of the mine/junkyard condition, and the `if (!hasBuilding)` branch. A test should confirm the behaviour is unchanged. An entry without its own building should still be picked as `typeNeedsDistributeMatUpgrade`, except for mine or junkyard entries whose material already has a supply source in reach, which should still be skipped.